The test helpers open every form on a brand-new thread with its own message loop: one per Ui instance, and one per Window in AppLogTests. The program has a single UI thread, so the tests run forms under conditions the program never meets. Those threads also pile up over a test run. The Window helper's thread is not even set to STA. Every form made by the tests should be created and shown on one shared STA UI thread, like the program's. Closing a test form should still leave it fully closed and disposed before the test moves on.

Today the Ui constructor starts a background STA thread that creates the form and calls Application.Run(Form). It waits on the Shown event and then starts the Watch thread that deals with message boxes and other dialogs. Dispose posts Form.Close with BeginInvoke, but only if the handle exists. It then joins that thread for up to 30 seconds. The Window helper in AppLogTests does the same thing with a 5-second join, and it never sets the apartment state. The root issue is the design of one message loop per form, and the class comment even claims this is "as the program does".

I will add a static UiThread helper. On first use it starts one background STA thread. That thread creates a hidden Control, forces its handle with CreateControl, signals that it is ready, and runs Application.Run() with no form. A generic Invoke<T> marshals each call through that control. Creation sits under a lock, so two tests racing on first use cannot start two threads. I prefer this to hand-rolling a queue or installing a synchronization context myself, because Control.Invoke already handles marshalling and exceptions. It also runs the delegate directly when the caller is already on the UI thread. Because the loop is now shared, forms must use Form.Show rather than Application.Run(Form). Shown is still raised through the loop after Show, so the existing wait on the shown event keeps working.

Dispose can no longer join a thread, since the thread outlives every form. Instead it invokes Close on the UI thread when the form is not yet disposed. It then uses WaitFor until IsDisposed, because closing a modeless shown form disposes it. The stop flag is still set in the finally block. The Window helper in AppLogTests needs the same rework: create and show inside UiThread.Invoke, and drop its thread and join. A test should open two Ui instances one after the other and check that both forms report the same owning thread. It should also check that each form is disposed after Dispose and that message boxes still end up in Messages.